Two test classes each carry their own private way of booting the app to the main panel, and the copies have drifted apart. The account tests wait for the main panel to be visible, pause a few frames, then always close the first-launch guide; they cannot boot on the same phone or keep the tutorial open. The main-scene tests wait only for the data manager and a device id, and close the guide straight away. Every test class should boot the same way: main panel on screen, device id set, guide closed only when it is open and not wanted, with the same-phone and tutorial options available everywhere.

In the main-scene tests a private Boot starts the app with an optional same-phone flag. It waits until MainScnenDataManager._instace exists and its launchPanel.deviceID is not empty. If Ui.isEnterGuide is set and the tutorial was not requested, it clicks MainScnenUIManager.CloseSpeechGuide at once. The account tests have their own Boot with no parameters. It waits for the active scene to be "MainScene" with both "MainPanel" and "MainScnenUIManager" shown, runs "frames 5", and then clicks CloseSpeechGuide every time, whether or not the guide is up.

Each copy has a weakness the other avoids. The main-scene version never checks that the panel is visible, and it clicks the close button in the same step as the wait, so the guide may not have settled yet. The account version never waits for a device id, clicks the close button even when no guide is showing, which probably matters once a same-phone boot is involved, and has no way to keep the tutorial. Fixing each copy separately would keep two definitions of "booted" that can drift again, and any new test class would have to pick one of them.

I'll move a single Boot(samePhone, tutorial) onto App, beside Start, Until, Shown and Run, which it needs. It waits for Shown("MainPanel") and a non-empty deviceID together. That covers the account tests' visibility check, and the main-panel check probably also covers the scene check. When the guide is open and not requested, it runs "frames 5" before clicking CloseSpeechGuide. App cannot see the test class's Ui shortcut, so it reads isEnterGuide through MainScnenDataManager._instace.mainScnenUIManager. I'd rather have one helper that many tests share than a base test class, because the tests already hold an app instance and call helpers such as OpenLogin and LoginByPhone on it.

One detail needs a look. The wait tests Shown("MainPanel") before it reads _instace. If the panel can appear before the data manager instance is assigned, the deviceID read would throw inside Until instead of waiting. The guide check after the wait reads _instace directly, so it relies on the wait having succeeded. The wait also no longer names "MainScnenUIManager" explicitly. I believe the guide's close button lives under it, but that is worth confirming for the tutorial case.

Both private Boot methods go away, and every call in both classes becomes app.Boot with the same arguments as before. That includes the samePhone reboots in C4 and C14, and the tutorial boots in C10. The account class keeps its OpenSettings helper. Its SceneManager import may become unused there, depending on what else uses it. Any other test class with a similar local boot probably deserves the same treatment.

The existing tests should pin this down. C10 still has to find isEnterGuide true with speechGuide_MainScene and maskOne active when the tutorial is requested, and it needs the second tutorial boot on the same phone to skip the guide. C4 and C14 need same-phone boots that keep the stored name and clothes. The account tests should still reach the login panel with the guide out of the way. A main-scene test that sends commands right after booting, such as C3 checking clip indices, confirms that the extra frames before the close click do not disturb the starting state.